The seed data for the report tests inserts four wage types into sal_lohnarten (Monatslohn, Bruttolohn, AHV-Beitrag, Nettolohn) but says nothing about whether each is a helper wage type. If the report logic decides which wage types to show by that flag, an unset value makes the result depend on the column's default, and these rows may not appear. The fixture should state plainly that all four are ordinary, non-helper wage types, so the tests check the report itself and not an accident of the schema.

The fixture writes Key_Lohnart, FK_Firma, Loa_Nr, both bezeichnung columns, b_unsichtbar and TypJahresAuswertung for each wage type. It then books salary lines for Meier against 1000, 5000, 5100 and 6500. The b_hilfslohnart column is never set, so each row gets whatever the schema gives it, probably NULL or a default I still need to check. The report code that reads sal_lohnarten probably skips helper wage types. If it does that with an equality test against 0, a NULL row drops out without any error, and the expected figures for Meier would not match.

I could instead make the query read a missing flag as false. But the test data should look like real master data, where the flag is always filled in. The fixture already does this for b_unsichtbar, giving 0 explicitly. So I set b_hilfslohnart to 0 on all four rows, next to b_unsichtbar. I keep TypJahresAuswertung as it is: NULL for 1000 and 6500, 3 for 5000, 1 for 5100. None of these wage types is meant to be a helper one, so 0 is correct for all four. If other fixtures in the project insert into sal_lohnarten, they probably need the same column, and I should look for them.

The tests should confirm that all four wage types still show up in the report output with Meier's amounts: 6000, 6000, -318 and 5682. A useful extra case would add one wage type with b_hilfslohnart set to 1 and check that the report leaves it out, so the test covers the filter as well as the fixture.